In the media export settings, the "all cameras" choice is currently a null entry in the camera list, and the export request starts with no camera name. This likely shows up as a blank or awkward option and may not stay selected. Users should be able to pick "every camera" reliably, and it should be the default.

Right now CameraNames puts a null in front of the camera names pulled from _machineRepository. Export is created without a CameraName, so it begins as null, and the doc comment says null means export every camera. A null inside a bound list is awkward for a picker control. Selection matching and display of a null item are probably unreliable, so the "all cameras" choice may not hold as the selected value. I want a real value for that choice. An empty string works in the list and round-trips through the binding.

I'll make the first entry of CameraNames an empty string, set CameraName to "" in the Export initializer so the default matches that entry, and change the doc comment to say that an empty name means every camera. Still to check: the code that sends or handles StartExportRequest probably tests for null to decide on an all-camera export, so it must treat "" the same way. A test should pin down that CameraNames starts with "", that Export.CameraName defaults to "", and that the export with that value covers every camera.